The enemy spawning code is hard to read and review. Local variables carry names like num, workVec, keepTarget, fpsLength and shipSubData2 that say nothing about what they hold. Loops are written as hand-driven enumerators, layer masks are built from one-element string arrays, and there are redundant casts. That makes wave sizing, the 15-ship cap eviction and the fan-out placement harder to follow and easy to break. I want the spawning code to read clearly, with names that match the comments around them, while gameplay behaves exactly as it does today.

The wave logic in the spawn coroutine takes Levelfactor from mainShipData for the player's main ship level. It splits that into a whole ship count held in num and a fractional chance of one extra ship held in level. Both names hide their meaning, and level is especially misleading because the value is a probability scaled to 1000. Further down, num keeps appearing in the Main-ship rule that needs three or more ships and in the escort count Mathf.Min(num - i - 1, 4). A reader has to trace it back each time. I'll rename these to shipCount and extraShipChance so they match the comment above them that explains 2.3 as "2 ships, or 3 about 30% of the time".

The same applies elsewhere. The cap-eviction loop tracks the farthest ship in keepTarget and fpsLength, and the comment already says "farthest from the player", so farthestShip and farthestSqrDistance fit. workVec is the sideways fan-out and becomes sideOffset. The shipSubData2 and baseData2 suffixes appear to exist only because similar locals are used elsewhere in the method. I'll rename them and will probably need to check that nothing else in that scope already declares a local with the same name. In Spawn, num is the clamped model tier, so it becomes modelLevel. In the two tutorial-style spawns it is a health value, so it becomes hp. vector and a become offset and toPlayer.

Several forms can be made simpler without changing what they compute. LayerMask.GetMask takes a params string array, so passing "Island" directly makes the same call. (int)(shipLevelFactor / 1f) equals (int)shipLevelFactor, and subtracting 1f times the count equals subtracting the count after its implicit int-to-float conversion. The explicit (float) cast on Random.Range(8,30) * i can go, because the integer product is converted implicitly when it is multiplied by the Vector3. The same holds for the casts on HP_MAX before multiplying by a float. For AllEnemiesGobackNow, a foreach replaces the manual List enumerator.

I'm doing this as a pure rename and simplify pass rather than restructuring the coroutine, for example by pulling eviction or placement into helper methods. That would tangle readability with behavioural risk in code that runs every wave. The related manager classes get the same treatment so the style stays consistent across the project.

The edge cases are all about proving equivalence. The integer truncation of a positive Levelfactor is unchanged. The <= comparison against Random.Range(0f, 1000f) stays the same. Evaluation order of the fan-out expression matters, and it is the same: the integer product is formed first, then converted. The old enumerator in AllEnemiesGobackNow was never disposed, but disposing a List enumerator does nothing. Both forms throw if the list changes during iteration. It still needs a look whether StartGoBackStartPositionCoroutine can remove from spawnEnemyList synchronously, though that risk exists already. Eviction relies on ShipDestroy removing the ship through RemoveEnemyList, and I'm not touching that.

A test should pin down that for a fixed random seed, a wave produces the same ship count, types and target positions as before. That includes a Levelfactor with a fractional part, the Main-plus-escorts case with seven ships, and eviction picking the farthest ship once the cap is reached. The tutorial spawns should still set health to half and 60 percent of HP_MAX, truncated to int.